Decrypting a file sometimes produces a truncated or corrupted result, or reports a hash mismatch even when the password and the encrypted file are correct. This happens in both the file-to-file and the in-memory decrypt paths. Writing the output over an existing file that is longer than the new result leaves old bytes at its end. This affects both encrypt and decrypt. Progress counting during decryption can also overflow on very large inputs. The output should always match the original plaintext exactly. Any earlier output file should be fully replaced, and the hash check should fail only when the data really differs.

Both decrypt routines follow the same pattern. They read the stored plaintext length `lFileLen` and split it into `l`, the number of full buffers of `nBufferSize`, and `l2`, the bytes left over. Each iteration calls `inStreamDecrypted.Read` once and trusts it to fill the buffer. One more `Read` pulls `l2` bytes. A final `Read` into `hashOld` fetches the stored SHA-256 so it can be compared with the hash computed over the written bytes. The output file is opened with `File.OpenWrite` in both the encrypt and the decrypt paths.

The main fault is that `Stream.Read` only promises at least one byte before end of stream, not the full count. A decrypting stream stacked on a file stream can return less than requested, for example around block or internal buffer boundaries. Because the loops run a fixed number of times, every short read reduces what gets written. The next read then starts at the wrong place, and later bytes that belong to the payload end up in `hashOld`. That explains both the truncated output and the false hash mismatches. `File.OpenWrite` has a separate problem: it does not truncate, so a shorter result written over a longer existing file keeps the old tail.

I could rewrite each loop to run until `lFileLen` bytes have been consumed, whatever each `Read` returns. But the structure of `l` and `l2` is repeated in two methods, and the progress reporting is built around it. Instead I'll add a small private static helper that keeps calling `Read` until it has the requested count or the stream returns zero, and it returns the total it got. It replaces the six call sites: the full-buffer read, the leftover read and the hash read in each decrypt method. The loops stay the same, and they now behave the way they already assumed.

The helper must still stop at end of stream rather than loop forever or throw. If an encrypted file is cut short, each read returns fewer bytes and the hash read gets fewer than `hashOld.Length`. The existing handling of `l3` then decides the result, which is the right outcome for a damaged file. The helper always writes from offset zero, which fits every call site because each one reads into the start of its buffer. For the output file, `File.Create` truncates or creates, so that goes in both the encrypt and decrypt `using` blocks. Separately, `bytesReadTotal` in the file decrypt path is an `int` that keeps growing across the whole file. Changing it to `long` stops it wrapping past the `int` range on large inputs.

Nothing outside these methods should need to change. The helper is private and the public signatures stay the same. The in-memory path writes to `memStream` rather than a file, so only the read fixes apply there.

Tests should round-trip files whose sizes are zero, smaller than `nBufferSize`, exact multiples of it, and one byte either side of a multiple. They should also include sizes that are not aligned to the cipher block. Each case must decrypt to exactly the original bytes with the hash check passing, through both the file and the in-memory decrypt. Another test should decrypt into an existing output file filled with longer content and check that the result has exactly the plaintext length. The same check applies to encrypting over a longer existing file. A case with a truncated encrypted file should still fail the hash comparison.